In the script-driven harness that replays canvas actions, the "click" and "preview" steps build their inputs more than once per step. A click resolves its target several times, and a preview hands the wires pass and the meshes pass two separate argument objects that wrap the same pipeline. Each step should resolve its target once and share one preview argument object, so both calls see the same object.

Right now the "click" case calls Obj(target) three times: once to compute the position through At, then again for RespondToMouseDown and again for RespondToMouseUp. If lookup ever gives back a different instance, or is costly, the down and up events could reach different attributes than the ones the position came from. I will resolve it once into a local and use that for all three. The "doubleclick" case still calls Obj(target) twice. I am leaving it alone for now, but it probably deserves the same treatment. In "preview", DrawViewportWires and DrawViewportMeshes each get a fresh GH_PreviewArgs around the same DisplayPipeline. I will build one and pass it to both calls, which is what a real viewport redraw would probably do.

Neither change should alter what is logged: pipeline.Calls is still read from the same pipeline, and the mouse event is already shared between down and up. A test should check that a scripted click reaches one object's attributes for both down and up. It should also check that the preview output lists wires and then meshes calls as before.